When the same print report is run more than once, the second and later runs do not begin with the first CEL. They pick up where the previous run stopped, so pages come out with the wrong or missing entries. Each run of the report should start again at the first CEL.

ReporteImpresion_ReportStart fires once at the start of each run and today only fills lblAnio, lblMes and lblDia from DateTime.Now. The report walks its CELs using an `index` field. Nothing resets that field between runs, so it probably keeps the value it had when the last run ended. When the report instance is run again, the walk starts past the first CEL, maybe past the end. I reset `index` to 0 at the top of ReportStart because that handler runs exactly once per run. Resetting where `index` is used, for example in a per-section event, would be wrong because those events fire many times in a single run.

I also extend the existing comment to say that each run restarts at the first CEL. I still need to check where `index` is incremented and bounds-checked, to be sure 0 is the right start value. A test should run the same report instance twice and check that the second output matches the first, starting from the first CEL.